The 1920x1080 virtual resolution is written out as literal numbers in many places: the render target size, the full-screen background rectangles in several menus and screens, the card-menu layout, the centring of messages, and the player panel positions. If the resolution ever changes, or a single spot is missed, backgrounds and centred elements stop lining up with the render target. I want the whole game to take these dimensions from one shared place, so that everything keeps agreeing with everything else and the on-screen layout looks exactly as it does now.

In this screen the constructor fills tailleEcran with 1920.0f and 1080.0f. The margin that centres four cards and three gaps comes from tailleEcran.X, and the card width comes from bonusMenu.WidthFullHD. The two draw methods paint MainMenuScreen.fondEcran into a literal Rectangle(0, 0, 1920, 1080). The end-of-game message is centred with 1920.0f minus the measured string width, halved. Every one of these repeats the render-target size as a raw number. PlatformerGame.mainRenderTarget is also built with the same literal 1920 and 1080, so nothing links these values except habit.

I'll give GameParameters a WidthFullHD and a HeightFullHD, following the WidthFullHD naming that bonusMenu and CardG already use, and replace each literal with them. GameParameters.Screen could look like the natural source, but it is assigned at runtime during initialisation, and the render target and constructors should not rely on that ordering. Fixed values have no such problem. Because the new members are ints, assigning them to the float fields of tailleEcran works by implicit conversion, and the centring expression becomes int minus float divided by 2.0f, which is still float arithmetic. posMsg.Y stays at 540.0f. Replacing it is not part of this pass.

The same substitution has to happen everywhere the size appears: the other screens' background draws, the Screen vector, the player-position centring, and the RenderTarget2D creation. If any one is skipped, it drifts from the rest the moment the size changes. No behaviour should change, so a check should confirm that the card margin, the background rectangle, the message X position, and the render-target size come out identical to the old literal-based values, with WidthFullHD equal to 1920 and HeightFullHD equal to 1080.